The Dapper repositories identify each integration by raw numeric codes written inline, such as 70004 and 70005 for product photo sync and photo deletion. The same number is repeated in the change-tracking query parameters and in the batch record that gets saved. That makes it hard to tell which integration a repository belongs to, and easy to mistype one of the two copies so that batches land under the wrong integration. Every repository should instead refer to its integration by a shared, named identifier defined in one place.

In this repository, two methods each pass idIntegracao to a change-tracking query as a literal, 70004 in one and 70005 in the other. Each then builds an Entity.LoteIntegracao whose IdIntegracao repeats the same literal. The query and the stored batch have to agree. The batch's Versao is probably what the next query for that integration reads from, so a mismatch would quietly reset or skip history. Nothing in the code ties the two literals together, and nothing says what 70004 means. Other repositories have the same problem with 200_000, 60001, 10011, 240000, 70001, 70002 and 70003.

I'll point every site at a shared set of named values in a Constants namespace under the Dapper infrastructure project. Here that is EIntegracoes.ProdutoFotosErpAzure for photos and EIntegracoes.ProdutoFotosExclusaoErpAzure for deletion, and each repository file gets the using directive. One alternative is a private const per repository. That keeps the knowledge scattered and lets two repositories claim the same number unnoticed. Centralising also lets ProdutoRepository drop its stale "//Produto" comment on 70003.

The numbers must not change. The new members have to hold exactly the old literals, or existing LoteIntegracao rows stop matching. The type also has to work both inside Dapper anonymous parameter objects and in the IdIntegracao property. A plain integer constant does that directly. An enum would need a cast for the property and could be sent to the database differently, so I need to check the property's type before deciding the member kind. A test should check each named value against its old number and confirm that the query parameter and the saved batch use the same identifier.